The grid-building loop labels its variables backwards: the counter that walks the width, starting at -1, is called y, and the one that walks the height is called x. This makes the code misleading to read and easy to break. The names should match the axes, with no change in behaviour.

Today the outer loop runs a variable named y from -1 up to Width, and the inner loop runs x from 0 up to Height. Every later use follows that swapped naming: SetItem receives y then x, the Items key is new Vector2(y, x), and slotId joins y's digits before x's. So the first value is always the column index, even though it is called y. The results are right but the names are wrong. The comment above the loop already says the outer loop covers Width and creates the extra column, so readers expect x there.

I will swap the names throughout the loop body, including the slot id comment, and change nothing else. The argument order for SetItem, the Vector2 key and the string joined for slotId all stay the same, because each swapped name lands in the same position. The -1 start still makes one extra column. A test should check that the keys in Items and every slotId match the earlier output, for example key (-1, 0) with slotId -10.